In the result list, rows misalign when an entry lacks a technical property that has a column header. Its later cells slide left into the wrong columns. Each row should fill that column with an empty cell so that every value stays under its own header.

Right now the loop over additionalListColumnInfos adds a ResultCellTechnicalProperty only when entry.TechnicalPropertiesByIdDict holds info.PropertyId. Otherwise it adds nothing. A row then has fewer cells than there are headers, and every cell after the gap ends up one column to the left. The header row probably comes from Business.CurrentItem's properties. So when the current item has the property and the entry does not, the column exists but this row leaves it empty.

I'll add a fallback branch: if the current item's TechnicalPropertiesByIdDict contains the id, I add a ResultListCellText with string.Empty. If neither the current item nor the entry has the property, I leave things as they are, because that case probably produces no header either. I still need to check that assumption against the header-building code. A test should use an entry missing a middle property and assert that the cell count per row matches the header count and that later values sit in their own columns.